When a Standalone world is launched in the headless host, the in-game HUD and its helpers are only partly built. The timer area has no clock. The score area shows no "Current Haul" label or bar text, and it has no income panel. Hovering over a world object, such as the player's palace, brings up no tooltip. The debug settings window and the movie-capture GUI are also missing. The host's play tests need these parts to be present and to render like the real game. That way, checks on gold, income, tooltips and camera behaviour mean something.

The scene builder already assembles prototypes, such as the boss-selection entry with its Back button. It then tweaks the Register window's minimum password length and applies the Wiring table. It does nothing for the play-time HUD. GameUI's TimerArea and ScoreArea exist as bare objects. The world-object prefab has a WorldObjectProxy but no MouseoverWO. MouseoverMgr has no display prefabs, so nothing can draw a tooltip. The globals object has no DebugSettingsWin child component, and the "UI/Clear Camera" object carries no MovieCaptureGUI. The play tests expect lines like "text Game/ScoreArea/Label: Current Haul (" and "text tooltip/SpriteText: Your castle. …", so these parts have to exist.

I will put all of this in one helper, PlayParts, called just before the Register tweak and the wiring, so that wiring can still reach the new components. It reuses the existing helpers: Placeholders fills serialized fields, Child finds or makes children, Prefab builds a prefab with a component, and Find resolves scene paths. I am not spreading these additions through the other builders, because they share one concern: what the in-world play screen shows. For the mouseover display, I register a "default" MouseoverDisplayEntry. This is probably the key MouseoverMgr falls back to, which still needs a check. The display's MouseoverBack gets a BTButton, like other backs that take clicks. MouseoverWO's WorldObjectProxy is set from the prefab's own proxy, because Placeholders would not supply a real one.

I use only the first world-object prefab entry, and I am assuming it is the one every world object is made from. That also needs a check. The tests should pin several things: the score label and bar text appear after launch, a tooltip appears when the mouse rests on the palace, and gold goes back to 200,000 after a house is placed and picked up.